The generated Tendering controller carries several private static helpers, FalseCondition1, FalseCondition2 and FalseCondition3, that only ever return false. They add noise and make rule code harder to read. Remove them where nothing uses them, without changing any controller behaviour.

FalseCondition1, FalseCondition2 and FalseCondition3 each take no arguments and return false. Any rule combined with one of them through && is constant false, and through || they have no effect. Before deleting them I need to search this class, and probably its partial counterparts, for remaining call sites. If a rule still calls one, I would rewrite that condition explicitly rather than keep a helper whose name hides a constant. I am choosing outright deletion over a shared constant-false helper because a helper like that only keeps the same indirection alive.

The sibling generated controller in the same namespace has the same kind of FalseConditionN helpers, and they go away there too. Its NullableFalseCondition helpers are a separate question that I leave for later. Because the methods are private, no caller outside the class can break. A successful build is the main check, and the existing controller tests should behave the same afterwards.